The test methods in the player's test suite carry short ordinal prefixes such as L1_, L18_, P2_ and S1_ in front of their descriptive names. The numbering is already uneven: L17 and L19 sit in other test classes, so the sequence in the player tests jumps from L16 to L18. The prefixes add noise to test runner output and make names harder to read. They also invite renumbering whenever a test is added or moved. Each test should be known by its descriptive sentence alone, across every test class. No test's behaviour should change.

Every [Fact] in the player test class has a name made of an ordinal tag and a descriptive phrase, from L1_PlaylistPlaysWithRealLengthAndEvents through L18_DisposeReleasesTheBackEnd. The bodies are all wrapped in Ui.Run. The tags don't follow the class. L17_ belongs to LinesGoWhereTheDestinationSays in LogWriterTests, and L19_ belongs to the graph-helper test with the Filters guid. So in this class the run goes L16 then L18. Another class mixes P1–P3 with S1.

The tags most likely match some external checklist or plan. Whatever that ordering is, it has drifted from how the tests are actually arranged. The descriptive part of each name already says what the test pins down: seek clamping, frame stepping snapping to whole seconds, volume as percent over decibels, letterboxing in the sixteen-by-nine panel. The prefix adds nothing a reader needs.

One option is to renumber so the sequence is contiguous again. That just recreates the same upkeep cost the next time someone inserts a test. Another is to move the tags into xUnit traits or display names. That keeps the ordering metadata but nobody appears to rely on it. I'd rather drop the prefix entirely and keep the rest of each identifier exactly as it is, so names stay recognisable and searchable.

I need to check that no two names collide once the prefix is gone. Within this class they are all distinct, for example SeekClampsToTheClip and RepeatModesAtTheEndOfAFile. Across classes, xUnit qualifies test names by class, so a shared name elsewhere wouldn't clash anyway. I should grep for any string references to the old names: a runner filter, a script, documentation, or a checklist that cites "L14" and so on. Those would break silently. The test methods take no parameters and are found by reflection through [Fact], so nothing calls them by name in code.

The same rename applies to the sibling test files so the convention stays uniform. LinesGoWhereTheDestinationSays and HelpersBuildAndInspectAGraph lose L17_ and L19_. StartTakesTheSettingsAndPlaysTheFilesInOrder, CloseWritesTheVolumeAndKeepsTheRest and DraggingSuspendsAndADoubleClickGoesFullScreen lose P1_ to P3_. SettingsRoundTripAndFallBackToTheDefaults loses S1_. Leaving some prefixed and some not would be worse than the current state.

No new test is needed, because behaviour doesn't change. What to verify is that the suite still discovers the same number of facts in each class and that each one still passes. A count mismatch would mean a method lost its attribute or got duplicated during the edit. I'll compare the discovered test list before and after, and confirm that only the method names differ.